The battle state code looks up data systems and GUI frames through enum names that differ from file to file. Here it uses one set, the crusade state another, the HTTP senders a third, and the login state a fourth. These all stand for the same integer ids, so keeping them in step is fragile, and a mistake gives the wrong data system or frame at runtime. I want this battle state to use the project's single shared set of data-system ids and GUI frame ids. Every lookup must still resolve to the same data system and the same frame as it does today.

This battle state reaches its data systems by calling `App.Game.DataSysMgr.GetDataSys` with an `(int)`-cast member of `DataSysEnum`: Adventure, Warrior, BattleGrid, User and Formantion. It reaches its frames by passing `(int)GUIDef` members to `GUIFrameMgr`: `BattleMainFrame`, `ScenarioFrame` and `AppPraiseFrame`. Other code looks up the same things through `DataSysManager.DATA_SYS_ID`, `GuiSystem.DataSystemDef`, `DataSysFact`, `GUIFrameType`, `FrameList` and `Base.ResPath.FrameInfo`. Several names for one id means any of them can drift, and the manager only ever sees the integer.

I'm moving every lookup in this file to `DataSysID` and `GUIFrameID`, the same identifiers the crusade state, the charge/invite HTTP sender and the login state are moving to. Most mappings are direct: Adventure becomes `DS_ADVENTURE`, Warrior `DS_WARRIOR`, User `DS_USER`, and each `GUIDef` frame keeps its name under `GUIFrameID`. Two need care. `DataSysEnum.BattleGrid` maps to `DS_BATTLE`, not to a grid-named member, and `Formantion` maps to `DS_FORMATION`. The crusade state already fetches `DataSysBattleGrid` through `DataSysID.DS_BATTLE`, which supports that mapping. I still want to confirm in the id definition that `DS_BATTLE` is the grid system's id.

Every call casts to `int`, so the compiler won't catch a wrong mapping. Most sites use `as`, so a wrong id gives null. That shows up later as a null reference on calls like `dataGrid.ClearAllGridData()`, `dataMilitary.GetHero` or `dataformation.LoadFormation()`. The adventure lookup uses a hard cast, so a mismatch there throws at the cast instead. For frames, a wrong id would activate or hide some other frame without any error, which is worse. So I check each target member's integer value against the one it replaces, not just its name.

I considered other ways to do this. I could keep `DataSysEnum` and `GUIDef` as aliases of the new values, but that keeps the duplication this work is meant to remove. I could also use typed accessors: the file already reads `App.Game.DataSysMgr.DataSysUser` in the praise path. But typed accessors probably don't exist for every system used here, and mixing styles would make this a redesign, not a rename. Keeping the `GetDataSys((int)…)` shape leaves behaviour alone and keeps review easy.

Some touched sites sit inside ordering-sensitive code, such as the exit path that clears grid data before removing objects and the replay path that activates `BattleMainFrame` only when it isn't already active. I'm changing only the identifiers, not their order or conditions. Other files are moving to the same ids, and the rest of the project probably needs a sweep too. The crusade state still passes `GUIFrameType.SpellNameFrame`, so the old enums can't be deleted until every reference is gone. That sweep needs checking separately.

A test should assert that each id used here returns an instance of the expected type from `GetDataSys`. That covers `DS_ADVENTURE` to `DataSysAdventure`, `DS_WARRIOR` to `DataSysWarrior`, `DS_BATTLE` to `DataSysBattleGrid`, `DS_USER` to `DataSysUser` and `DS_FORMATION` to `DataSysFormantion`. It should also assert that each `GUIFrameID` used here resolves to a frame of the matching class. A smoke run through entering a battle, the start and end movies, finishing, replaying and exiting should hit every rewritten lookup.